Several local variable names in the WcfLanlanixCart service are misspelled or misleading. In the flash-sale logging method, the product instance is called a "recommended product" even though nothing is recommended, and the service-response string is spelled "serReponse". In the combo-loading loop, each combo is named like a temporary scratch value. In the cart validation, the parsed GUID is just called "number". These names slow reading and invite mistakes when the code is maintained. Please rename these locals so their names say what they hold, with no change in behaviour.

This is a rename-only cleanup inside the WcfLanlanixCart service. In the flash-sale method, a Lanlanix.BLCart.Product.Product instance named _recomendedProduct calls InsertFlashSaleLog(request.Argument). The JSON it returns is deserialized, and ServiceResponse goes into serReponse, which then becomes _response.Parameters. The combo loop filters comboList by IdPack == idCombo, then for each _tmpcom with a Sku it fetches GetFullProductBySKU(0, 0, 0, Sku) and stores the first item in Product. The idCart check parses into a Guid called number. Each of these names hides what the value is: "recomended" is misspelled and wrong, "serReponse" is misspelled, "_tmpcom" suggests a throwaway, and "number" is not a number.

I'll use _product, serviceResponse, combo and cartGuid. I keep the leading underscore on _product so it matches the neighbouring locals _response and _message. combo reads naturally as the loop variable over comboList. cartGuid says both what it belongs to and its type. I'm not going to refactor these methods or change any logic. A purely mechanical rename keeps the review trivial.

Every use of each name has to change. serviceResponse is declared before the try block and read after the if/else, so both places need the new name. The loop body uses combo for both .Sku and .Product. I need to check that none of the new names already exists in scope, which would cause shadowing or a compile error, especially cartGuid and combo further down in those long methods. cartGuid only appears in its declaration and as the out target in the lines I'm touching, but I should confirm nothing later reads number. No behavioural test is needed beyond the existing suite still passing and the project compiling. Output should be identical, including Parameters holding the ServiceResponse string.